In the combat visuals code, a local named `sword` holds the equipped item's sprite. That item may be any weapon, including a projectile weapon. The name should describe what the variable actually holds, so readers don't assume melee-only behaviour. Behaviour must not change.

The method that plays combat visuals creates `_combatVisuals` if it is missing. When the local player is attacking and has an equipped definition id, it looks up the item detail in `_contentCatalog`. It sets `isProjectile` when the definition's `behaviorType` is "projectile_weapon" and fetches the item sprite through `ItemSpriteFor`. That sprite goes into a local called `sword`, which is misleading, because the same variable holds a bow or other projectile sprite. I'll rename it to `weaponSprite`. The name fits both the melee and projectile cases, and it matches how it is passed to `_combatVisuals.Play`.

This is a purely local rename. The null default when the player isn't attacking stays as it is, and so do the call order and the arguments to `Play`. Nothing outside the method refers to the local. The parameter name on `CombatVisuals.Play` may still say sword and could be worth a look, but it doesn't have to change here. No new test is needed. Existing combat visual behaviour, including a null sprite when there is no equipped item, should stay unchanged.